In the MagicaVoxel load window, typing a file name and pressing Load builds whatever file was parsed last, not the typed one. The typed name only decides whether anything happens. The file list also breaks when no file paths have been found. Typing a valid name and pressing Load should build that file, and an empty or missing list should show nothing instead of failing.

Right now the Load handler turns activeFileName into a path with ToPath. If File.Exists says the file is there, it clears the blocks through StackSpawner.e.ClearBlocks and calls CodeHandler.e.Build. Nothing parses the typed file first, so Build uses bricks from whichever file was parsed before, or none at all. The fix is to call CodeHandler.e.ParseMagicaVoxelFile(filePath) inside the File.Exists branch, before clearing and building. I also drop the comment that describes the stale behaviour. I want to keep the parse behind File.Exists rather than parse first and check later, so a missing file never gets parsed. The list has its own bug: `filePaths != null || filePaths.Length == 0` reads Length when filePaths is null, and when filePaths is empty it still runs the loop, which does nothing. It should be `filePaths != null && filePaths.Length > 0`.

A test should load a tower, open the window, type "steps" and press Load without picking the file from the list first. It should then assert that the tower has the 6 bricks from that file.